The pawn shop stocking code casts values to uint that are probably already uint: the weapon flags read from story progress, and the bit mask that clears a weapon choice. The casts add noise and suggest a type mismatch that isn't there. The code should read cleanly while stocking exactly as it does now.

The stocking loop reads storyProgress.pawnShopWeapons into weaponFlags through a uint cast. It treats each set bit as a weapon still to stock and clears bits as slots fill. RemoveWeaponChoice builds its mask as 1u shifted by the byte value of weaponType, and 1u << byte is already a uint, so the outer cast does nothing. The cast on pawnShopWeapons is only redundant if that field is declared as uint, and I need to check the declaration. If it is some other type, dropping the cast would change what var infers for weaponFlags, and passing it to RemoveWeaponChoice, which takes and returns uint, could stop compiling or change meaning.

I'm only removing the casts, not changing the types of the field or the method, so nothing else in the file needs to move. The shift behaves as before, including for WeaponType values near the width of a uint. A test should show that the same set of weapons is stocked for a given flag value before and after.